The angle stored for a waypoint turn, `locW_angle`, comes out wrong. It is not the angle of the entry point around the circle the turn is drawn on, so arcs and headings built from it are off. It should be measured about the correct centre so that turn geometry renders correctly.

Here `Draw.calc_point_circlepoint` is called with `pq_point_stash_later`, `pq_point_stash_pre`, `radius_pixel_pre` and `-locW.Direction`, and it fills `locQ_temp`. Because the radius passed is the one for the "pre" point, `locQ_temp` is probably a point on the circle centred at `pq_point_stash_pre`, perhaps the tangent point seen from the later point. `entry_pll` is converted from that same point. The angle, however, is computed with `Math.Atan2` from `locQ_temp` minus `pq_point_stash_later`. That gives the direction of the line from the later point, not the angle of the entry point around its circle. The +90 offset and the later branches on `locW.Direction` only make sense if the base angle is measured about the circle's centre.

The fix is to measure the `Atan2` about `pq_point_stash_pre` and keep the degree conversion, rounding and +90 offset as they are. I am not changing `calc_point_circlepoint` or how `entry_pll` is derived, because those already use the pre circle. I still need to check whether the mirrored branch elsewhere in this method uses the centre consistently. A test should place a known pre centre, radius and later point, then check that `locW_angle` equals the angle of the computed entry point about the pre centre plus 90, for both values of `Direction`.